AnnounceTVItem_UIData calls IconDisplay in both Init and Delete without checking it. The field is public but nothing in the class assigns it, so any owner that forgets to set it triggers a null reference. The item should work without relying on the caller to supply an icon display.

Right now IconDisplay is a public BaseIconDisplay field with no initializer. Its doc comment says the owner must assign it before Init or Delete runs. Init calls IconDisplay.Init(TVIcon) after the binding loop, passing either the bound TVIcon or the default texture. Init only skips that call on its early returns. Delete also calls into IconDisplay. The comments admit this depends on a convention the class never enforces, so a missed assignment becomes a null reference. I could add null checks at each call site, but then the icon would silently not display. Giving the field a default new BaseIconDisplay() means every instance has a working display. The field stays public, so an owner that supplies its own can still replace it.

AnnounceDetailPanel_UIData has the same field and caveat and gets the same default. I'll reword both comments so they no longer say the caller must set the field. The note about early returns skipping the Init call is still true, so I keep it. BaseIconDisplay needs a parameterless constructor for the initializer to compile, which probably holds but is worth a check. I should also check whether any owner still assigns the field, because its assignment would now replace the default. A test should construct the item without setting IconDisplay and confirm that Init and Delete both complete without throwing.